The PUE 7.1 / HY 10 menu needs parameter pages built from sections of the device parameters. Each page should be a list of name and value rows that behaves exactly like the GARLEVIA configuration-section pages: values read on refresh, edits written straight back, and unparseable text reverted to the stored value. Today that behaviour exists only inside the GARLEVIA control, so the new pages would need a second copy that could drift. Both device families should share one editing behaviour. Date values should also become editable, and a row with nothing to write to should be read-only.

Right now `ConfigSectionUserControl` builds its own `DataGridView` in the constructor: fill-docked, no added or deleted rows, no row headers, and a read-only Name column next to a Value column. It keeps a private `Entry` list (type, getter, setter) that runs parallel to the grid rows. `AddRow` shows the getter's value formatted with the current culture. It marks the row read-only when the control is read-only or the type is not "simple" (primitive, enum, string or decimal). `Store`, hooked to `CellEndEdit`, turns the cell text back into the entry's type. Enums go through a case-insensitive `Enum.Parse` and everything else through `Convert.ChangeType`. Format, overflow, argument and cast failures are swallowed, and the cell is always rewritten from the getter, so rejected text snaps back to the stored value.

The PUE 7.1 / HY 10 pages need exactly this. None of it is tied to GARLEVIA except where the rows come from, yet it sits as private members of a control deriving from `BaseControl.BaseControl`. The PUEHY pages derive from `PUEHY_BasicPanel`, so they cannot inherit it. The GALNOTIA fields panel shows the other path the code already suggests: copy the grid setup inline. I don't want a third copy of the parse-and-revert logic. Instead I'll move the grid, the entry list, `AddRow`, `IsSimple` and `Store` into a `DataGridView` subclass in `Display.CommonObjects`. Each page owns one and adds rows through getter and setter delegates. GARLEVIA keeps its section walking (`AddFields`, array recursion) and just forwards `AddRow` with its `_readOnly` flag. Its array branch calls the now-public static `IsSimple`. `RefreshControls` calls a single `Clear` that empties both the rows and the entries.

While moving it I'll widen two rules. `IsSimple` gains `DateTime`, which `Convert.ChangeType` can parse with the current culture. That means date rows become editable on GARLEVIA too, and a `DateTime` array element is no longer treated as a nested object. A row also becomes read-only when its setter is null, so a page can show computed values without a dummy setter that would swallow edits.

The edge case that matters is the pairing of row index and entry. `Store` looks up `_entries[row]`, so rows and entries must only ever be added and cleared together, which the shared `Clear` and `AddRow` guarantee. The GALNOTIA panel also stays as it is, because it is driven by `PropertyChanged` and has its own translation handling, which doesn't fit this model. The new PUEHY sections panel is the second user: it calls `Clear` and refills on `Reload`. The project file probably needs the new source added, which I still need to check.

A test should pin down several things on the shared grid. Valid text calls the setter. An enum parses regardless of case. Unparseable or overflowing text leaves the stored value and puts its text back in the cell. Rows are read-only for a read-only page, for a null setter and for a non-simple type. A `DateTime` row is editable. After `Clear` and a refill, edits still reach the right setter.